When a player enters a battle, no tutorial popup explains how battles work. The system menu is there, but the battle tutorial is not. The battle scene should show its tutorial the first time a player enters it, the way other scenes do, so new players learn what to do.

The battle scene setup in BattleSceneParts already creates GlobalManagerInstancer and calls MainScene.AddSystemMenu. The comment there says the instancer handles Restart and loads the tutorial popup. The scene never adds a tutorial panel, though, so nothing appears on a first visit. MainScene already has AddTutorialPanel, and I'll reuse it here right after the system menu with the key "Battle", rather than building a separate popup for the battle. I'm passing 2 as the second argument. I still need to check in AddTutorialPanel what that number means, probably a page count or an index. I'll also update the class summary so it lists the battle tutorial.

The edge case is a player who has already seen the tutorial. The panel must respect the viewed flag for "Battle" and stay hidden in that case. The battle tests load the scene with the tutorial marked as viewed by default, so the panel doesn't block input or pause the game during play. A test should cover both cases: the panel shows when the flag is unset, and it does not show once the flag is set.